The daily login reward remembers only the day of the month it was claimed. A player who claims on the 5th and next opens the game on the 5th of a later month sees the reward as already claimed. The claim check should match only the same calendar date.

Right now, when a reward is claimed, the code stores System.DateTime.Now.Day in loginRewardRecievedDay and saves it to PlayerPrefs. IsTodayRecieved compares today's Day against that value. Day only runs from 1 to 31, so the same number repeats every month, and a return on a matching day wrongly counts as already claimed. I want to store the full date as a yyyyMMdd integer instead, and compare against that same form. It fits in an int and still goes through PlayerPrefs.SetInt, so the storage key doesn't change. It also keeps the existing behaviour where the default 0 never matches, so a first launch still shows the panel. Storing DayOfYear would only move the collision to a yearly cycle, and ticks would need a long.

An old saved value from 1 to 31 simply won't match, so the reward shows once after upgrading. That is acceptable. int.Parse on the formatted string probably depends on the culture's calendar. I should check whether the formatting needs CultureInfo.InvariantCulture. A test should pin two cases: a claim on the same day of a different month is not treated as received, and a claim on the same full date is.